When an external resource finishes downloading, nothing happens: the bytes are never saved to disk or loaded into memory. The loader also never reports that it has finished or failed. Downloaded resources should be stored locally, loaded, and their success or failure announced. This lets the resources manager stop tracking them and, when needed, fetch them again.

Today the download coroutine in ExternalResourceLoader waits on the request, logs when the URI is invalid, and then simply ends. It never clears isDownloading, never sets downloadError, never writes remoteRequest.bytes anywhere, and never raises OnDownloadComplete or OnDownloadError. The manager now relies on exactly these things. Its Update drops a loader once existResourceInLocal() is true, and calls Download() again when a loader is not downloading. OnDownloadEnded removes the loader from the downloading list when either event fires. As things stand, a loader whose resource is not already local would stay in that list until its resource is removed.

At the end of the coroutine I will reset isDownloading and record downloadError from downloadFailed. On failure I fire OnDownloadError with the id and stop, so no file is written. On success I save to persistentDataPath/ExternalResources/<id> plus the extension of the URI's AbsolutePath, so any query string stays out of the name. I create the folder first, set infoTarget.localURI, dispose the request, call loadInRAM() and fire OnDownloadComplete. The invalid-URI branch probably sets downloadFailed; I still need to check that, because new Uri(uri) would throw if it does not. Tests should pin down:
- after a successful download, the file exists at that path and localURI matches it;
- the complete event carries the id;
- a failure raises only the error event, writes no file and leaves isDownloading false.